Several identifiers in the iTransferMgr code are misspelled or misleading, and that makes the code harder to read and search. The base method is spelled InitFileIniTuens, and a local variable that holds a cleaned-up title is called fileNameTemp. Rename these so the names say what they mean, with no change in behaviour. The virtual method's callers and its overrides must stay in sync.

The base class has a protected virtual method InitFileIniTuens, a typo for "iTunes". The public InitIniTunes calls it, and at least one derived manager overrides it with an empty body. A virtual method can't be renamed in one place only. If the base spelling changes and an override keeps the old one, that override no longer matches anything to override, and the override keyword would probably make the build fail. So I rename the method in the base declaration, in the call inside InitIniTunes, and in every override together. I still need to check any other subclasses that override it.

In the duplicate-path logic, fileNameTemp holds the result of item.CheckFileTitle(item.Info.Title). Calling it title matches the sibling code that uses the same name for the same value. The loop that tries name(1), name(2) and so on is unchanged, and so is its cut-off. No new test logic is needed. Existing behaviour should stay the same, and a clean compile of every subclass is the real check.